The input/output test of the HIT measurement does not work on top of level regulation. The regulator brings the signal to its level, but the test's level steps then overwrite the regulated signal, or the regulator pulls them back. The test should regulate once, then step the input on the regulated signal. For an aid with 15 dB gain and a 70 dB regulation, it should step the input from 50 to 90 dB in 5 dB steps. It should then end by itself with one curve whose output sits about 15 dB above its input.

Today `RemHitCore.Level` passes straight through to `TestSignal.Level`. The nominal stimulus level and the level the signal actually plays at are therefore one value. `PassiveLevelRegulator` also reads and writes `m_core.Level` when it corrects the signal. When the input/output test sets `Level` for a step, it writes an absolute level into the signal and drops the correction the regulator found. The regulator also keeps running on every RMS value and moves the signal back toward its target. So the steps cannot ride on the regulated signal.

I want the core to hold its own stimulus level. It writes that level into the signal only while the regulator is not disabled through `IsLevelRegulatorDisabled`. Because that property is a nullable bool, null must count as enabled, so I compare with `!= true` and `== true`. The regulator should work directly on `TestSignal.Level` and stop acting in `OnRms` once the core disables it. A rejected alternative is to move `TargetLevel` at each step and regulate again. That would re-regulate at every step and risks errors at the signal's limits. How the test itself offsets the signal for each step while the regulator is disabled still needs a look.

Existing tests that asserted `core.Level` after regulation should now check `TestSignal.Level`. A new test should show the test finishing on its own in `ResultReady`. Its single curve should have rounded inputs of 50 to 90 in steps of 5, with every output minus input between 14 and 16.